The enemy AIs pile up work while they run. Standing next to the granny drives the blood overlay up in uneven jumps, because a new attack starts every frame instead of one at a time. After a chase ends, the next chase starts from the old overlay darkness. The baby enemy's patrol routine is meant to pause while it attacks a door, but it keeps running and gets started again afterwards. Rats never pause at their waypoints, and every hit adds another AI loop. Each enemy should run one routine at a time, attack at a steady pace, and clear its overlay when it loses the player.

Both Mom-style enemies start YolculukKontrol with the IEnumerator overload. The baby calls StopCoroutine("YolculukKontrol") when it reaches a door, but that string form only stops coroutines started by name, so the patrol keeps going. Again then starts a second copy. Inside 2.5 units, every frame plays the attack, invokes Attack and starts DecreaseHealthOverTime, so several damage loops stack up. In the granny, isAttacking is only set after the coroutine starts. LostPlayer is scheduled only in the not-seen branch, and opacity2 is never reset, so the alpha carries over into the next chase. In RatsAI, AI() does nothing useful unless the agent has already arrived, so the rat never idles. Each hit also starts another AI() without stopping the previous one.

I'll start YolculukKontrol by name in both Start and Again, so the existing string-based stop works. That fits the code better than keeping a Coroutine handle. I'll wrap the attack start in an isAttacking check and set the flag first. The next attack then waits until DecreaseHealthOverTime clears it after its 1.5 second step. I'll move the LostPlayer invoke into the chase branch, accepting that several calls can be pending, and reset opacity2 where LostPlayer clears the blood colour. For the rats, a hit calls StopAllCoroutines before restarting AI. AI waits until remainingDistance drops to stoppingDistance. After the sleep it calls SetDestination for the new point, so the restarted coroutine waits for that point and not the one it just reached.

The tests need to pin these outcomes down. I'm probably reading the tests as granny, baby and rat in that order; the assertions would not depend on it. The test harness has a way to count an enemy's running coroutines, and I'll assert exactly one after the player leaves the notice range, after the door breaks, and after a rat hit. For the overlay, 0.1 seconds into contact the alpha should be exactly 0.05. After about 8 seconds in total it should be 0.3, which matches one step at 0, 1.5, 3, 4.5, 6 and 7.5 seconds. The old checks only required a multiple of 0.05 that was at least 0.05, which hid the stacking.

I'll also check that the attack animation is playing while the baby stands at the door. A rat left running for 5 seconds should be Idle and standing exactly on Paths[Point].